The test suite reaches into the program's forms and dialogs through reflection in several inconsistent ways. JobTests and ProgramTests each keep their own private helper, and another test file inlines the full GetField call with a cast every time. The two helpers differ in which fields they can find and in whether they return a typed value. I want one consistent way for tests to read a form's internal field, so the tests are shorter and behave the same everywhere.

Today JobTests has a private generic `Field<T>` that looks only at non-public instance fields. ProgramTests has an untyped `Field` that also searches public fields, so every caller there casts the result. Another test file skips helpers entirely and writes `typeof(Properties).GetField("listView", ...)` and the NewSymbol equivalent inline. The cause is that each file grew its own copy. Nothing is wrong in any single file. What's missing is a shared place for this, and TestEnv already holds shared test plumbing such as DefaultTree, ProxiedConfig, WaitFor and the reflection that clears Folder's static hashtable.

I'll put one generic `Field<T>` on TestEnv. It searches Instance, NonPublic and Public, the broader of the two existing flag sets. That way ProgramTests' lookups keep working, and JobTests' private-field lookups are unaffected, since NonPublic is still included. I prefer the typed form over ProgramTests' object-returning one because it removes the casts at every call site. The nested case still reads cleanly: the ViewFolder is fetched first, then its listView. Then I delete both private helpers and point every caller, including the inline ones, at TestEnv.Field. GetMethod-based invocations like buttonOK_Click and NewSymbol_Closing are a separate pattern, and I'm leaving them alone.

Using owner.GetType() rather than a fixed typeof means a private field declared only on a base class would not be found. That matches what both old helpers did, so behaviour doesn't change. No new test is needed. The existing tests passing unchanged is what confirms the refactor.